The Daily Sales report, when grouped by category, shows every brand lumped into one group. The category of each row's brand is never set. Each brand's sales should appear under its real category, such as Beverages or Snacks, with correct totals. This should hold for both freshly refreshed and stored data.

When the report groups by category (FilterByIndex == 0), it filters DailySalesList on CheckedCategoryIdList and groups by IdCategory and DsCategory. Nothing fills those two fields. The loop that builds OnlineDailySales rows from the data reader sets IdBrand, DsBrand and the amounts only. The existing comment admits that every cached row falls into the same default group. The category lives on the brand in PRD_BRAND, joined to PRD_CATEGORY for its name. So the fix is to look it up per row by IdBrand. I put that lookup on the entity as a method that sets both fields. I call it right after DsBrand is read in this loop, and I also call it on the stored-rows path in the REP class. Both sources then agree. Rows whose brand has no PRD_BRAND match keep the default category, so they still group together and are probably excluded by the checked-category filter.

I'll update the comment here and the field documentation. A test should upload an order that spans two categories and check the refreshed report. It should show separate Beverages and Snacks lines and a combined Total. The stored variant should group its row under Beverages. The brand view should still list each brand.